The intrinsic-function runtime classes (ASIN, ACOS, TAN, ATAN, Statistics, Numval, Random and the rest) live under the Pelvitia.COBOL.Runtime.Intrinsics namespace. They should move to Pelvitia.COBOL.Runtime.IntrinsicFunction so the namespace names what they are, and every caller should resolve against the new name.

The ASIN class exposes an entry point that reads a double from zaindat.Block at zaindat.Offset with BitConverter.ToDouble. It then forwards to JMP8DASN through a fully qualified name, Pelvitia.COBOL.Runtime.Intrinsics.ASIN.JMP8DASN. TAN and ATAN forward to their own JMP8D routines the same way. Renaming only the namespace declaration would leave those qualified self-calls pointing at a namespace that no longer exists, so each one has to be rewritten to the IntrinsicFunction path. Keeping full qualification matches what the sibling files do and keeps the calls unambiguous. Collapsing them to bare names would be a separate decision.

The rename has to be all-or-nothing across the runtime: the PAS/RSL helpers, TypeConvert, GetData, CreateCOBOLData and the date, string and encoding functions all move together. Anything else that imports the old namespace probably still needs a look, such as generated code, using directives and reflection strings. The check is that the project builds and that ASIN, TAN and ATAN still give the same results through their entry points.